Two of the per-game resource packs report the wrong loading progress. Once every bundle has loaded, one reports a value above 1 and the other stops below 1. Each should end at exactly 1, so progress bars and any "finished" checks match what was actually loaded.

Each pack's LoadingProgress divides AllResourcesDone, the running count bumped inside Load, by a hard-coded total. In the pack near the top, the divisor is 6, but its Load increments the counter 8 times, so progress overshoots past 1. In the later pack, the divisor is 8 but Load increments only 5 times, so progress never gets to 1. The divisors look like they were swapped or copied between packs. The fix is to set them to 8 and 5, and update the doc comments that state the divisor.

I could clamp the result or count increments some other way. Clamping would hide the overshoot rather than fix it, though, and a fixed divisor matches how the other packs do it. I need to recount carefully, including any increment that sits behind a condition. A test should drive each pack's Load, probably MJokerRes and GanbieZhuRes, to completion and assert that LoadingProgress equals exactly 1f.